The race test class labels its summary and every test with job and issue numbers. The summary says it covers jobs 2-11, 14, 17 and 27 and issue 5's ammo, and each test comment starts with a tag such as "Job 6 and 9:". Those numbers point to a planning list that the code does not carry, so a reader cannot follow them, and they go stale as soon as the list changes. The comments should describe only what each test checks, and the summary should describe only what the class covers. The other test classes should be cleaned up the same way.

RaceTests is a set of xUnit facts and theories that drive a level scene through Game.Start and check labels, objects and static state. The class summary reads "A level scene from countdown to score table", followed by a list of job numbers and "issue 5's ammo". Each test carries a trailing comment of the form "Job N: topic". Some of these comments combine entries, such as "Job 6 and 9" on the timer-bounds test, "Job 11 and issue 5" on the gunner test, and "Job 10" on both the weapon theory and the bullet-flight fact. The topic wording after the colon is already a useful description: "countdown", "race position; equal z counts as first", "the bullet's flight, and the reload at empty ammo", "enemy gunner, whose shots leave the player's ammo alone".

The trouble is the numbers. They refer to an outside list of work items. Anyone reading the tests without that list gets nothing from "Job 17" and learns what the test does only from the text after it. The numbers also link test comments to a tracking scheme that will probably drift. A test that mentions issue 5 will read oddly once that issue is closed or renumbered.

I can see two ways to handle this. One is to keep the numbers and document the scheme somewhere. The other is to drop them and let the topic text stand alone. The comments already carry their meaning without the numbers, so documenting the scheme would add upkeep and give readers nothing. I will drop the numbers. I will keep every topic phrase word for word, including qualifiers like "equal z counts as first" and "refused during the countdown", because those state behaviour the test pins down. The summary loses its tail after "to score table", which already describes the class well. The issue-5 wording in the gunner comment carries over into the topic phrase "whose shots leave the player's ammo alone", so nothing about intent is lost.

The same pattern appears in the sibling classes TrafficTests, StartTests and ShopTests, and they get the same treatment. Their summaries keep their scene descriptions ("The challenger and the traffic of a level scene", "Scene 0 and what runs beside the race", "The garage shop, scene 5"), and their test comments keep their topics. Two cases need care. StartTests has a comment that starts with "Issue 5:" instead of "Job". The Job 22 comment carries the parenthetical about ChartBoost_Load and ChartBoost_Show, and that should stay, because it says where each call happens. After the edit I will search the test folder for "Job " and "issue" and confirm nothing is left. Other test files or documents may also cite these numbers and still need a look.

Edge cases are few because only comments change. I have to make sure no attribute changes: every [Fact] stays a [Fact], every [Theory] stays a [Theory], and the InlineData rows under the weapon theory stay unchanged. A stray edit there could silently change which cases run. The comment must also stay on the attribute line after the "//" so the formatting matches the rest of the file.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that every test still runs and reports the same result. That confirms only comment text changed and no attribute or method moved or broke.